The image upload handler in the Dundas OLAP web UI controls echoes a value taken straight from the request into the page it returns. It uses that value in two places: as part of a URL, and inside an HTML attribute in the dialog markup. When the value holds characters such as quotes, ampersands, angle brackets, spaces or '#', the generated URL and markup come out malformed and the dialog breaks or behaves unpredictably. The value should be carried through intact in both places, whatever characters it contains, without changing how ordinary values render today.

In `UploadControlImage`, I take one request parameter, whose key comes from `StringDecoder.Decode`, and use it twice. First, I append it raw to `GetHandlerBaseUrl()` after a decoded literal to build `script`, which then replaces a placeholder in the `LoadDialog` template. Second, I run it through a `Replace` between two decoded literals and pass the result into `string.Format` with a decoded format string. That output fills another placeholder in the same template. After that, the image name goes into a third placeholder and the whole string is written to the response. At no point is the request value encoded for the context it lands in.

That is the cause of the breakage. In the URL, characters like '&', '#', '?' or spaces change how the query string is parsed, so the handler on the next request gets a different value. In the markup, a quote or angle bracket ends the attribute early and corrupts the dialog. The fix is to encode for each context separately. For the URL I apply `HttpUtility.UrlEncode` to the parameter before concatenating it. For the markup I apply `HttpUtility.HtmlAttributeEncode`. I could encode once at the point where I read the request, but that would be wrong, because a single value cannot be correct in both a URL and an attribute.

For the markup, the order matters. The existing `Replace` has to run on the raw value, because its match string would probably stop matching once the value is encoded. So I encode the result of the `Replace`, then hand that to `string.Format`. That way the text the `Replace` inserts is also encoded, which is what the attribute needs. I'm leaving `imageName` unencoded. Where it comes from and what it may contain still needs a look. A null request value would already throw in the `Replace` call, and encoding does not change that.

A test should send a value with quotes, '&', '<', spaces and '#'. It should check that the URL in the response decodes back to the exact original value, and that the attribute in the markup stays well-formed and decodes to the value after the existing `Replace`. A plain alphanumeric value should produce the same output as before the change.